Several names in the story-mode code describe the wrong thing, which makes it hard to follow. The run statistics call the drawn line's total and longest lengths "width". The statistics constructor's parameters do not match the fields they fill, and some handlers and fields have misleading or one-letter names. Rename these so each name says what it holds or does, without changing game behaviour.

In SMLevelStatistics, TotalLineWidth and MaxLineWidth hold distances summed from finger movement. Level.currentLineWidth builds them up from CCPoint.Distance between touch locations, and the length trials compare them against a target in pixels. So they are lengths, and I'm renaming them to TotalLineLength, MaxLineLength and currentLineLength. The constructor takes notifiableResultTimeMS and notifiableResultSMNPointer but assigns them to StarsDeathes and TimeDeathes, so its parameters should carry those names. In Level, OnKeyReleased is wired to OnKeyPressed, TouchesEndedForLook is wired to OnTouchesBegan, and the field "e" is an EduNode. Each gets a name that matches its role. The second- and third-line title helpers used by the trial plates get clearer names too.

This is a pure rename, so comparisons such as isComplited's inclusive <= and the record arithmetic stay untouched. Every reference has to move together: the trial classes, the analytics average-length call, the reset method, and the tests that set these properties in object initializers. In this test file, the two finish-screen cases that set s.TotalLineWidth = 400 switch to TotalLineLength. Their expected totals of 900 + 2500 should hold unchanged, which shows that behaviour didn't shift.